The CAD editor's template host code has become inconsistent across the partial files of CadEditorViewModel. Each template host looks up its status strings through a different helper: Loc here, Strings.Text/Format in one sibling, DesktopStrings.Localizer in another. Each host also names its rebuild entry point differently: LoadDoorSignAsync, StartToothbrushRackSessionAsync, SetViewportPenHolderValuesAsync. Many using directives are left over and unused. I want the template hosts to follow one consistent form, so that the code is easier to read and maintain. Status messages must stay exactly what users see today.

In the door sign part, the rebuild method is called LoadDoorSignAsync. It only does something when the panel and edit are present, the draft has no field errors and no confirmation is pending. It then cancels any pending delayed rebuild and builds. On success it sets a localized status from Loc("Template.Host.Previewing.DoorSign") or Loc("Template.Host.Applied.DoorSign", displayVersion), depending on whether the result was applied, and appends notes. On failure it chooses between "Template.Host.NoChange.DoorSign" with the kept version, "Cad.DoorSign.Status.WaitingForChanges" when no version was kept, and "Template.Host.Failed.DoorSign". The lambdas capture their values up front so that a re-render after later changes stays correct. That behaviour has to survive untouched.

The problem is drift, not a bug. The toothbrush rack part uses Strings.Format and Strings.Text. The pen holder part uses DesktopStrings.Localizer together with its CurrentCulture. The door sign part goes through Loc. Each method name also reflects its history rather than what it does. I'll route all of them through the one CadTexts accessor, which offers Format(key, args...) and an indexer. I'll rename the entry points to a single Rebuild<Template>Async pattern, so this one becomes RebuildDoorSignAsync. For the siblings, giving input and the cancellation token default values lets a caller trigger a plain rebuild without naming arguments, which matches the door sign method's parameterless form.

I could have kept Loc and made it forward to CadTexts. That would leave two names for one operation, and Loc would still be an odd one out next to the siblings, so I'm replacing the call sites directly. For keys without arguments, such as "Cad.DoorSign.Status.WaitingForChanges", I use CadTexts.Format with no arguments rather than the indexer, because it keeps the ternary symmetric. I still need to check that Format with an empty argument list returns the raw text and doesn't trip over braces. Probably it does, but I'll look at the resource strings for any literal braces.

The rename means every caller of LoadDoorSignAsync has to change: debounce timers, panel commands, confirmation handlers. These live in files I'll update alongside this one, and a compile will catch any I miss. The same applies to the toothbrush rack and pen holder renames. Because those two gain default parameter values, existing positional calls still bind correctly, but the callers use the old names and need updating anyway. Whatever Loc was defined as may end up with no callers and can then be removed. Someone needs to check that nothing else uses it.

Trimming the using directives is mechanical. I'm dropping namespaces such as Bootstrapping, Composition, Views.Cad, Content.Downloads, Devices.Bambu, the Annotations, Diagnostics, Environment, Sweeps and Vision sub-namespaces of TorviNia.Core and Importing.Meshing, because nothing in this part references them. Since these are partial classes, each file needs only its own usings, so removing one here cannot break another part. I'm keeping Avalonia.Input, the MVVM toolkit, Accounts, Services, Cad, Content, Diagnostics, Devices, Localization, Slicing, AiClient, Core, Models, Templates, the DoorSign and EmbossTool geometry namespaces, HostContracts, PriraFen and SkiaSharp. The build will flag anything I take out by mistake.

Tests should pin down the user-visible text. A door sign preview should show the previewing message. An applied result should show the applied message with its version. A blocked part set with a kept version should give the no-change message, and a first failure with no kept version should say it is waiting for changes. Each of these should match the text before the change in the current culture. A check that rebuilds still trigger through the renamed entry point, and are still skipped while draft errors exist, would catch any caller I failed to rewire.